The colocalization view model's commands (overlay color, create coloc channel, edit mode, edit values, save histogram, export statistics, threshold, input region) can only be assigned when the object is first built. They need to be assignable after construction too, so the commands can be wired up once the view model already exists and replaced later if needed.

Right now every command on ColocViewModel is declared with an init accessor: OverlayColorCommand, CreateColocChannelCommand, SetEditModeCommand, EditValuesCommand, SaveHistogramCommand, ExportStatisticsCommand, SetThresholdCommand and SetInputRegionCommand. That only works when whoever builds the view model has every command handler ready in the object initializer. The code that creates these commands probably needs the view model, or something made after it, to exist first, so init-only properties don't fit. The smallest fix is to make each accessor a plain set. I'm not adding a constructor that takes all eight commands, because the setup ordering is exactly what's getting in the way.

A set accessor here does not raise change notification. If a command gets assigned after the view is bound, WPF won't pick up the new value unless the binding is refreshed, so I need to check where the assignments happen and whether they come before DataContext is set. I'm also adding a using for calnera.shareui.controls, probably for a command or control type the new wiring needs. The call sites in other files need not switch from initializer syntax to assignment. A test should check that each command can be set after construction and that the bound buttons then use it.